In GameClient, the local that holds the player repository is just called `service`. That happens both in the AIExecutionMode message handling and in ProcessPlayerUpdateMessage. In the longer player-update method, which switches between state updates, leaving players and joining players, a reader has to scroll back to learn which service `service` refers to. Several other classes that fetch services have the same generic name. The wanted outcome is locals named for the service they hold, so the code reads clearly at each use. Behaviour, log messages and null handling must not change.

Today the AIExecutionMode branch fetches IPlayerRepositoryService through Services.GetService into a local named `service`. It logs a warning and breaks if that is null, and otherwise looks up the AI player by empire index to set AiExecutionMode. ProcessPlayerUpdateMessage asserts that this.PlayerRepository is alive and takes its Target into another `service`. It then uses that local in three switch cases: GetPlayerBySteamID and NotifyChange for StateUpdate, GetPlayerBySteamID for Left, and the already-registered check for the join path.

Nothing is functionally wrong. The problem is that `service` tells a reader nothing. In a method this long, with several cases, the name gives no hint that it holds the player repository and not some other service. The fix is to rename the local to `playerRepositoryService` everywhere it is used. I could switch to accessing this.PlayerRepository.Target directly at each call site. But that adds repeated indirection and would make the two spots less alike, since the AIExecutionMode branch uses Services.GetService rather than the PlayerRepository reference. A plain rename keeps the logic exactly as it is.

The edge cases to respect are the ones the current code already handles. The null check in the AIExecutionMode branch must still guard the lookup. The Assert on PlayerRepository.IsAlive still runs before Target is read. Every use inside the switch has to pick up the new name, including the one in the join path further down, or the build breaks. The `var` declarations stay as they are. The warning text about a client joining a game in progress stays word for word.

The same pattern shows up elsewhere, and I'm renaming those locals in the same sweep. That covers GuiWrapperProvider's end-game summaries, which get `gameStatisticsManagementService`. GameServer's quest-competitor preprocessor gets `questRepositoryService`. GalaxyCursor gets `viewService` and `playerControllerRepositoryService`. A test cannot see local names, so the check is that everything compiles and behaves as before. The AIExecutionMode message should still set the mode on the matching player. Player state updates should still fire NotifyChange. Rejoining an already-registered SteamID should still log, and the empire should still be rebound anyway.